When a stock slip is deleted, it is only flagged as deleted: the deleting user, date and time are stored on it. It keeps its link to the subcontracting (fason) record it was attached to. Subcontracting records build their slip lists from the slips that carry their FASON_ID, so a deleted slip can still show up under its old record or be counted against it. A deleted slip should no longer belong to any subcontracting record. The record's lists should then reflect only the slips that are actually in use.

Today FisinSilinmesi makes two checks first. It returns false if the slip is locked (FisKilitliMi). It also returns false if no FBASLIK row matches the ID with the requested type (TUR, or any type when tur is 0) and a null SILEN_KULLANICI. If both checks pass, it runs one UPDATE that sets SILEN_KULLANICI, SILME_TARIHI and SILME_SAATI. FASON_ID is left as it was. Subcontracting screens read their slips by FASON_ID. Whether each of those queries also filters on SILEN_KULLANICI still needs a look, and probably not every one does. So a soft-deleted slip probably stays attached to its record.

I would clear the link in the same UPDATE by setting FASON_ID = 0, so the deletion mark and the detachment happen together. The alternative is to add a SILEN_KULLANICI IS NULL filter to every subcontracting query. That spreads the fix across many places and is easy to miss in new code. Clearing the link at the point of deletion fixes all readers at once. I use 0 rather than NULL on the assumption that 0 already means "not linked". I should check how other code tests for an unlinked slip. Slips that were never linked already carry that value, so for them nothing changes. Locked slips, slips of another type and slips that are already deleted still return false before the UPDATE and are not touched. The doc comment should say that the slip leaves its subcontracting record.

One trade-off: once FASON_ID is cleared, there is no longer any record of which subcontracting record a deleted slip belonged to. An admin who views deleted slips will not see that link. If anything depends on it, such as an undelete path, it needs a look. A test should delete a slip that has a non-zero FASON_ID and confirm four things: the method returns true, the deletion fields are set, FASON_ID becomes 0, and the slip is gone from that record's lists. A second test should confirm that a locked slip keeps its FASON_ID and the method returns false.